The date-parsing helper names its dot-position variable `sut`, which is unclear and says nothing about what it holds. The same kind of unclear names and misspellings run through the project. The variable should get a name that describes it, so the parsing is easier to read. Parsing behaviour must stay exactly as it is.

The helper returns 1 January 1900 early in some case I am not touching. Otherwise it trims the string, finds the first dot and parses the day from the text before it. It then cuts the string past that dot, finds the next dot and parses the month. Last, it takes the four characters after the second dot as the year. The dot position is kept in a variable called `sut`, and the name does not explain what it is. I am renaming it to `dot`, because it holds the index of a dot, or -1 when none is found. Other local names such as `den`, `mes` and `godina` keep their names.

This is a pure rename. Every `IndexOf`, `Substring` and `int.Parse` call keeps its arguments, so behaviour is unchanged. That includes the existing failures on input with missing dots or a short year. The same cleanup pass also fixes misspelled names elsewhere, such as `GetSignPropertie`, `SaveIncCollectorToString`, `GetDataFromSrokes` and `NormalizeCordinate`, along with their call sites and the tests. Existing date-parsing tests, if there are any, should still pass unchanged.